The driving playtest covers chase-camera behaviour but never checks what happens to the in-game UI during a cinematic camera shot. A shot should hide the in-game UI while it runs and bring it back when it ends. That needs coverage so a regression shows up.

The test already drives the car, checks that it moved more than 10 units from the start, and checks that the chase camera stays between 1 and 30 units behind it. Nothing exercises CinematicCamActions, which probably toggles the IngameUIRoot when a shot plays and ends. Whatever normally triggers a shot is not in the tree, so I can't reach it through gameplay. Instead I take instances from Singleton<SimplePool<CinematicCamActions>>, the same way the game presumably creates them, set action to Define.CinematicAction.Play, and call Execute directly.

I'll assert that IngameUIRoot.Inst.gameObject.activeSelf is false after Play. Then I'll create a fresh action from the pool with End and assert that activeSelf is true again. Taking a new instance rather than reusing the first avoids relying on pool recycling behaviour, which still needs a look. The existing check on Host.Exceptions stays last, so any error thrown by the camera actions also fails the test. No production code changes.